When the My Appliances settings list is opened before the device repository has finished its first load, the appliances that arrive afterwards should appear with their push notification configurations. Today that case goes untested, and the list may stay empty or lack configurations.

The test MyAppliances_AreListedAndRenamed calls ForceDeviceUpdateAsync on the repository before it builds MyAppliancesListViewModel. The list therefore only ever sees a repository that is already filled. The path that matters in the app, where the list is open and polling while the first load lands, is never exercised. The view model reacts to repository changes through its collection-changed handler. My reading is that a bulk add, such as the first load, is probably not turned into rows, and the push configurations are not fetched again for the new appliances. The handler is being extended so that a bulk add rebuilds the rows and reads the configurations again, and so that adds, removals and replacements use the event's single Index.

In the test, I create the list and call ActivatePolling first, and only then force the repository update. The configurations are fetched asynchronously, so I wait with Eventually until every device in Devices has a PushConfigurations entry with the same FabricationNumber. I read a ToArray snapshot with a null-tolerant lookup, because entries can still be arriving while I check. After that I deactivate polling and keep the existing assertion on the sorted device type names.